Opening a CSV script whose header uses the spaced column names the application's function list shows, such as "Stroke 1" or "External IO Y1", fails with an invalid column header error. Files written with these readable names should open and play like files using the compact names.

Today CsvReader splits the header line on commas and passes each name straight to Enum.TryParse<Functions> with case-insensitivity on. The enum member names have no spaces, so "Stroke 1" does not match anything. The parse fails and the reader throws an ApplicationException for that column, which aborts the whole open. The fix I'll use is to strip spaces from each header name before parsing. That keeps one parsing path and accepts both the compact and the spaced spellings. The other option is a table mapping display names to enum members, but that would have to be kept in step with the enum. Unknown names and Unset still have to be rejected after the spaces are stripped.

The test reads a header with six spaced Stroke columns plus "External IO Y1" and one data row. It pins down that the motion mode comes out as StrokePercent and that Y1 reads as true while the other three Y slots stay null.